Dialog controls can copy their displayed value to the clipboard, but nothing lets them take a value back from it. The paste key and the context menu's paste entry have no operation to call, so users must retype values that they could paste. The base control class should be able to write the clipboard's text into the control's value. Derived controls should be able to change how that happens. The surrounding code must still build cleanly now that several plain Windows Forms and VB helper type names are ambiguous in this project.

Right now the base `Control` has `CopyValue`, which passes `DisplayValue` to `System.Windows.Forms.Clipboard.SetDataObject`. It has no matching operation for the other direction. Whatever wires up the paste key or the context menu's paste entry has no shared member to call. Each control would have to read the clipboard and assign the value itself. I want one public entry point next to `CopyValue` that does this.

The body is simple. I add a public virtual method that assigns `System.Windows.Forms.Clipboard.GetText()` to `Value`. I write to `Value` and not `DisplayValue`. Assigning `Value` goes through the control's normal setter, so it presumably follows the same path as any other programmatic assignment. `DisplayValue` is only what `CopyValue` reads. I make it virtual because some derived controls probably need to parse or check the text before accepting it, for example numeric or date fields. They can override it without changing the base. I fully qualify `Clipboard`, the same way `CopyValue` already does.

There are edge cases to keep in mind. If the clipboard holds no text, or holds only non-text data, `GetText()` returns an empty string and that empty string becomes the value. The tests need to cover this explicitly. Then any later decision about whether an empty clipboard should clear the field is a deliberate one. Clipboard access also needs an STA thread. The existing copy path has the same requirement, and the paste path runs in the same UI context, so the two should behave alike. Web mode is not handled here. The `Container` getter raises outside desktop mode, but this method does not touch the container. Any caller that should only paste on the desktop still needs a look.

The rest of the work is name resolution. The unqualified names `TextBox`, `Label`, `UserControl` and `Interaction` in this class probably no longer resolve to one type each. The other changed files run into the same problem with `Button`, `ListBox`, `Panel`, `ComboBox` and `Exception`. So the project apparently now has types with those short names reachable through its usings. I could add using aliases at the top of the file. But this class already spells out `System.Windows.Forms.Control.ControlCollection` and `System.Windows.Forms.Clipboard`, and the sibling files are being fully qualified too. Explicit qualification keeps the style uniform and does not depend on which usings a file happens to have.

The qualification reaches the `Container` and `ContainerEx` properties and the lazy `new UserControl()` they create. It also covers `MainControl`, `MainControlInternal`, `DesignTimeControl`, both `InitMainControl` overloads, and the reference-sign `Label`. The backing fields `mReferenceSign`, `mDesignTimeControl`, `mMaincontrol` and `mContainer` change as well. So do the `sender is TextBox` multiline test in the Enter-key handling and the `MsgBox` call in the exception handler, which becomes `Microsoft.VisualBasic.Interaction`. `ToolTip` and `LinkLabel` stay as they are because they appear not to clash. The signatures only gain a namespace and keep the same types, so subclasses that call `InitMainControl` or read `MainControl` should be unaffected. Any that used the short names themselves may need the same treatment.

For tests, I want a check that the new method sets `Value` to the clipboard text. I also want a case for an empty clipboard, a subclass override that replaces the default behaviour, and a case that runs on an STA thread. As a regression check, Enter in a multiline `System.Windows.Forms.TextBox` should still insert a line break, and a single-line box should still move focus onward. That shows the qualified type test in the key handler matches exactly as the short name did before.